Several doc comments in the parser's AST types are wordy or slightly inaccurate. The Field comment refers to a grammar rule that readers needn't know, the Method comment hedges with "may be" about qualified names, and the PropertyAccessor comment is long-winded. They should read tersely and precisely.

This is a comment-only cleanup across the AST declarations. Field's summary currently says each declarator holds name and initializer "as the variable declarator rule gives them". That ties the doc to a grammar rule, and the pair of name and initializer is all a reader needs. Method's summary says Name "may be" qualified for an explicit interface member. For such members the name carries the interface prefix ("IFoo.Bar"), so I'll state it plainly as "is qualified". I should still confirm that the method construction code always builds the qualified form for explicit implementations. PropertyAccessor's summary lists get/set for property or indexer and add/remove for event in a long sentence. I'll recast it with the owners in parentheses.

No behaviour changes, so no test is needed beyond confirming the project still builds and the XML doc comments stay well-formed. The same tightening is happening elsewhere in the parser, for example the shorter ArgumentException message and a wrapped summary on typeMemberIdentifier. This file only needs its three summaries edited.